The test helper that starts the game always runs 60 frames and asserts that the game has reached the Title level. Tests therefore cannot capture what gets printed while the game first loads, and several tests each swap the console by hand. Tests need a way to start without running frames, and a single reusable way to capture printed output around any action.

Right now `Start` does everything at once. It resets statics, picks or creates a save folder, sets PERSISTENT_DATA_PATH, seeds Random, registers levels and loads GameInitializer, then runs `Frames(60)` and asserts "Title". A test that wants to observe the boot itself, such as what gets printed or a refusal, cannot step in before those frames run. I'll move the setup into `Boot`, which loads the first level and runs no frame. `Start` becomes `Boot` followed by the 60 frames and the Title check, so existing callers keep the same behaviour and the same returned folder.

For output, the road and travel tests each save `Console.Out`, set a StringWriter, and restore it. I'll fold that into `Printed(Action)`, which returns the captured text. One thing I'm unsure of is that restoring is not in a finally block, so an assertion failing inside the action leaves the console redirected. That is probably worth a look. The callers that need changing are TheDriversDeathEndsTheRunOnce, the endless Tweet test, and the new purchase test that asserts the "only the store sends its answers" message.